The sales-by-class chart form has three problems. Each bar chart shows an extra empty point with no label and a zero value ahead of the real data. The year dropdowns stop at 2020, so the current year is missing, and once today's year minus three passes 2020 the lists are empty. Dragging on the 3D chart does not rotate it the way the sibling chart forms are meant to. All three should work: the right number of points, years up to the current one, and drag-to-rotate.

CaricaChartNET copies source elements 1 through NumeroElementi into local arrays declared with upper bound NumeroElementi. In VB that gives NumeroElementi + 1 slots, and index 0 is never filled. DataBindXY then binds a leading point with an empty label and a zero value. The source arrays are 1-based, so I keep reading valori(Indice) and Legend(Indice). I size the targets to NumeroElementi - 1 and write to Indice - 1. Shifting the source to 0-based instead would mean touching every caller that fills those arrays. The doc comment needs to say the result is 0-based with one point per element. A test should bind N elements and check that the series has exactly N points, in source order.

The load handler fills VANNO, VANNO2 and VANNO3 from Year(Today) - 3 to a fixed 2020. Since 2021 the current year is missing, and from 2024 the range runs backwards, so the loop never runs. Using Math.Max(2020, Year(Today)) as the upper bound always covers the current year and keeps the old range on older clocks. The deposit and monthly forms have the same loop and get the same bound.

For rotation, MouseUp clears mouseDownPoint. The handler that ends in Chart1.Invalidate and Update is probably the drag in MouseMove, and it depends on a starting point and starting angles. Nothing records them, so I add a MouseDown that stores the click point and the Rotation and Inclination of ChartAreas(0).Area3DStyle, as in the sibling forms. In this form I declare the sub without a Handles clause. I still need to check whether it is hooked up with AddHandler elsewhere, or the drag will stay inert. A check should be that a press-drag-release changes the rotation and that a later move does not.